Token comparisons in the expression parser, and in the other rule parsers and token classes, are cluttered with an `(int)` cast in front of every token-code name, for example `token.Code != (int)csTokenCode.kComma` and `case (int)csTokenCode.kGreater:`. The casts make the parsing loops hard to read and are easy to forget when new token checks are written. Maintainers want to compare a token's code directly against the named token codes, and to pass those names to `Skip_Token` or return them as an identifying token, with no cast. Parsing behaviour and error messages must stay exactly as they are.

Right now every parser routine here works the same way. It reads the current token with `csTokenizer.the.Get()` and checks `token.Code` against a token code that has been cast to int. That covers the comma loop in the expression list, the `or` and `and` loops, equality, relational, additive and multiplicative operators, unary minus and `not`, and the single-value switch over integers, floats, booleans, strings, identifiers, parentheses and EOF. The cast is there because the token codes are declared as an enum, while `Code`, `TokenCode`, `IdentifyingToken` and the parameter of `Skip_Token` all deal in plain ints. The same pattern runs through the function-call parser, the event-handler parameter parser, the EOF and error tokens, and the assignment and comment rules.

The cleanest fix is to declare the token codes as integer constants instead of enum members. Then `token.Code == csTokenCode.kPlus` compiles as it stands. Assignments like `TokenCode = csToken.Tokens.kEOF` and `return csToken.Tokens.kAssignmentToken;` from a property typed `int` also need no conversion. I will keep the same names and the same numeric values, so nothing that stores or compares a code changes meaning.

The code itself suggests an alternative: keep the enum and change `Code` and the related members to the enum type. I am not doing that. `IdentifyingToken` is declared to return `int`, `TokenCode` is assigned from these codes, and `Skip_Token` takes the code as an argument. Turning all of that into enum-typed surfaces would spread through every rule class and the tokenizer, and it would only move the casts somewhere else. Making the codes int constants changes one declaration and lets every call site simply drop its cast.

There is one constraint. Several places use these names as `switch` case labels: the relational-operator switch, `Parse_Unary_Expression`, and `Parse_Single_Value`. C# requires case labels to be compile-time constants, so the codes have to be `const int` and not `static readonly` fields. I also need to keep every value distinct, because two equal constants would make duplicate case labels or silently merge two tokens. The `switch ((int)parameter_desc.VarType)` over `csValueType` in the event-handler parser is a different enum and is not affected. Its casts stay as they are.

Beyond this file, the same cast removal applies wherever token codes are compared or passed: the function-rule factory's `Skip_Token` calls for the open paren, comma and close paren, the event-handler string/identifier/integer checks, the EOF and error token constructors, and the `IdentifyingToken` getters. This file uses `csTokenCode`, the token classes and the assignment and comment rules use `csToken.Tokens`, and other files use `TokenCodeEnum`. I still need to confirm these all resolve to the same constant set, so that no enum-typed name is left that would now fail to compare against an int without a cast.

Because this is meant to change nothing at runtime, a test should pin down current behaviour. Each binary operator (`or`, `and`, `==`, `!=`, `>`, `>=`, `<`, `<=`, `+`, `-`, `*`, `/`) should produce the matching `csOperatorType` with left-to-right grouping. Unary minus and `not` should produce unary expressions. Every kind of constant should parse, and identifiers should still split into function call, indexed list and plain variable based on the next token. The error paths should still report their messages unchanged: "Expression was missing a right paren \")\"", "Looking for a right bracket ] at the end of the variable index.", "Expression ended unexpectedly." at EOF, and "Expecting a variable name (variable reference).". A build with no warnings confirms that no leftover enum-typed comparison remains.